FilterXProperties misses xp- properties when the representation Item is not the top-level element of its XML document, for example when it is nested inside a parent item or an AML batch. Those properties go unfiltered. Filtering should work on the item's own xp- children wherever that Item sits in the document.

Right now FilterXProperties runs an XPath rooted at "/Item" on representationItem.node. Because an absolute path starts at the document root and not at the context node, it only matches when the document's root element is an Item. When the item is nested, for instance as a relationship or one of several items in a request, the query finds nothing, or it finds another item's properties if the root happens to be an Item. If it finds nothing, xPropertiesSubmitted.Count is zero and the method exits early, so the representation's xp- properties are never filtered against representationType.

The fix is to make the XPath relative: "*[starts-with(local-name(), 'xp-')]" selects the direct element children of this node whose local name begins with "xp-". I'm keeping the search to direct children and not descendants, so xp- properties on nested items are not picked up by mistake. A test should pin down two things. First, a representation Item nested in a larger AML document has its xp- children found and filtered. Second, xp- properties on a sibling or child item are left alone.